Typing in the Morse character filter boxes is too strict. Backspace and the Ctrl-C, Ctrl-V and Ctrl-X shortcuts are rejected, so users cannot correct mistakes or copy and paste characters. These keys should get through, and line breaks should still be refused.

The filter marks a key as bad when its upper-cased character is missing from the allowed string. After that it forces the flag to true for codes 3, 8, 22 and 24, as well as for '\n' and '\r'. The comment above those checks says control characters are "always flagged". That is the actual bug: backspace and the Ctrl-C/V/X codes are rejected on purpose, and they would be rejected anyway because they are not in the allowed set. Setting them to false overrides the result of the set lookup, which is what I want. I keep line feed and carriage return as true.

The same routine is duplicated in the five-letter exercise code, and that copy needs the identical flip. Tests should press '\b', char 22 and '%' in the characters box and assert that the first two are not handled and '%' is. They should also check that cancelling or closing the dialogs leaves the main text unchanged.